The test level builder bakes the NavMesh and marks the level generated in one inline step, so tests cannot redo that "level generated" moment on their own. Tests that add objects to a level need to re-run it. They should share the level builder's behaviour rather than copying it.

Today the level-building method creates a "Level Generator" GameObject, adds a NavMeshSurface and a LevelGenerator, calls BuildNavMesh, sets Generated to true, and stores the surface on level.Surface. All of this sits inline. A test that adds geometry or extraction points after the level exists may want a fresh bake and a fresh generated signal. That is probably the case for the new drive tests, though this still needs a look. Right now such a test would have to copy those five lines.

I'll lift the sequence into a public static method that returns the NavMeshSurface. The builder will then just assign its result to level.Surface, so its behaviour stays the same. I'm not turning this into a method on level, because a test may call it on its own. Calling it again creates a second generator object with its own surface, and each one is marked Generated. Tests should check that the existing level tests still pass unchanged. They should also check that a second call yields a usable NavMesh and fires the generated handling again.